The comments on the window-hosting helper describe it as serving only the database dialogs. It now also hosts the home page view's browser page. The file header and the class summary should say so, so that readers do not misjudge where changes to this class have effect.

Right now the file header lists "the window that hosts the database dialogs' browser pages". The DatabaseChildWindow summary says it makes the browser window a child of "the dialog" and sizes and closes it with the dialog. The home page view also uses this class to host its browser page, so both comments are too narrow. Someone editing DatabaseChildWindow for a dialog-only reason could break the home page without realising it. I am keeping the class name and changing only the wording. Renaming it would touch every caller, and this is a documentation fix.

In the summary I will write "its native window" and "the window" instead of "the dialog", so the text covers both kinds of host. I will add the home page view to the header's list. Nothing about behaviour changes, so there is nothing for a test to check. The only thing to review is that the wording still fits the dialog callers.